The removal time that gets passed when raw iService messages are removed for processing is meant to be rounded down to the top of the hour. Today it keeps the seconds, so 14:37:25.500 becomes 14:00:25 instead of 14:00:00. It should be truncated to a clean hour boundary.

Right now the code takes Time.CurrentTime(), subtracts the minute component with AddMinutes and the millisecond component with AddMilliseconds, and passes the result as the removal time to iServiceRawMessagesRemoveForProcessing. The seconds are never subtracted. The existing comment even documents this, saying 14:37:25.500 becomes 14:00:25. So the stored value lands on an hour plus some seconds, which is probably not what anything comparing or grouping by hour expects.

The smallest fix keeps the existing subtract-each-component style and adds one more step that removes removeTime.Second. This is safe because each step only changes the field it targets: subtracting minutes, seconds or milliseconds never touches the others, and it never crosses below the hour. Sub-millisecond ticks are still left in place, the same as today. I'll correct the comment so it says 14:00:00. A test should check that 14:37:25.500 yields exactly 14:00:00.000, and that a time already on the hour stays unchanged.